The extension's startup and menu code is hard to follow, and some names say the wrong thing. The disabled tree icon is registered in the tab image list under a key that says "enabled". The two Formatter menu items and their click handlers have meaningless names. The column lookup helper is named as if it only handles the ServerIP column and returns an index, but it takes any label and returns the header. One process-start result is assigned and never used. I want this cleaned up so the names match what the code does, with no change in behaviour.

The plugin's setup adds two icons to the tab view's image list. The normal "Tree" icon goes in under the key "Willow", and its index is stored in m_IconEnabledIndex. The "Tree_Disabled" icon goes in under the key "Willow_Enabled", and its index is stored in m_IconDisabledIndex. The page starts with the disabled index. The key on the second icon contradicts both the resource it holds and the field that records it. I'll register it as "Willow_Disabled". The page picks icons by ImageIndex, not by key, so this code behaves the same afterwards. Something elsewhere may still look an image up by the string "Willow_Enabled", though, so I need to search the project for that literal before renaming it.

The menu setup uses oMI and oMI2 for two different items, with handlers oMI_Click and oMI2_Click. The first is a checkable "Formatter" entry under Rules that toggles SessionControl.IsAutoFormat. The second is a "Formatter" entry in the session context menu, bound to Ctrl+K, that formats the selected sessions. Both have the same label, so the variable names are the only hint to which one is which, and they give none. I'll rename them autoFormatMenu and formatMenu, and the handlers to match. The handlers are private and wired up only here, so this is a local rename. Their bodies stay exactly as they are.

Two MenuItem constructions pass (EventHandler)null next to a Shortcut. As far as I can tell, the three-argument overloads of MenuItem that take a string and a Shortcut have only one with a Shortcut third parameter. A plain null should therefore bind to the same overload, and the cast adds nothing. I'll drop it for formatMenu and openMenu. If the compiler reports an ambiguity, I'll put the cast back. That is the one case where it matters.

In the open-file path, Process.Start's return value goes into a local p that is never read. I'll call Process.Start(procinfo) on its own. The started process is still not waited on or disposed, same as now. The try/catch around it and the status bar text set just before stay unchanged.

InitColumn calls a helper named GetServerIPColumnIndex. The helper takes a label, loops over lvSessions.Columns, and returns a ColumnHeader. It is also used to find "Host", so both parts of the name are wrong: it is not limited to ServerIP, and it does not return an index. I'll rename it GetColumn. In InitColumn, columnIndex becomes serverIPColumn and columnHeader2 becomes hostColumn. The logic stays the same. If no ServerIP column exists, one is added as a bound column on x-hostIP with width 0x5e, looked up again, and placed right after Host when both headers are found. I'd rather rename than generalise further. The helper already does the general thing, only its name is off.

Since the goal is no behaviour change, there is little new to test. I'd check by hand that Fiddler still loads the tab with the disabled icon. I'd check that the Rules "Formatter" item toggles auto-format and that its check mark follows the setting. I'd check that Ctrl+K still formats the selected sessions and Ctrl+O still opens the file. Finally, the ServerIP column should appear right after Host on a fresh profile and should not be added twice when it already exists. I also want a project-wide search to confirm that nothing else references the old helper name or the old image key.